The exceptions dialog's constructor still works with the minimum/maximum threshold boxes of a different dialog model rather than its own value input. The dialog's value box should accept the full Decimal range, so entered values are not clipped, and the colour schema should apply to this form.

Right now, after InitializeComponent, the constructor sets txtMinimumValue to -1.0E+300 and txtMaximumValue to 1.0E+300, then calls SetColorSchema(myColorSchema). This dialog's own inputs are the operator buttons, C1Value and C1Value2, and the two previews. PivotException reads C1Value and C1Value2 through CDbl, so those threshold boxes probably belong to the other model. The ±1E300 values only make sense for Double bounds anyway. A Decimal-based box tops out near 7.9E28, so I set C1Value.Minimum and Maximum to Decimal.MinValue and Decimal.MaxValue. I keep this before InitializeGUI and InitializeControls, as the existing comment requires, so both run with the range in place. InitializeGUI already widens C1Value2 the same way, so both boxes match.

SetColorSchema needs to know which form to style, so I pass Me with the schema. It still runs last, after the controls are filled. I still need to check the helper's signature and any other callers. A test should open the dialog on a measure and confirm C1Value's bounds equal the Decimal limits. It should also check that a large value round-trips through PivotException.Value and that the schema reaches this form.